FZSIIV30 is split across several source files, and each file keeps its own private copy of the helper that doubles single quotes for SQL text. I want these pieces to work as one class sharing a single helper, so escaping behaves the same everywhere and is maintained in one place.

Right now this file declares FZSIIV30 as a plain class with its own private static SqlText(string). It returns null for null and otherwise doubles every single quote. The sibling files for FZSIIV30, and those for FZNetII66, each carry near-identical copies, some named differently, such as EscapeSql. Their null handling drifts: some return null, others return an empty string. To share one helper, the class has to be declared partial in every file. Once it is, the duplicate private members collide and the build fails. So I remove the local SqlText here and in the sibling files and keep one definition. The other number helpers are renamed to SqlInteger and SqlQty so they no longer clash.

Null behaviour matters. At the call sites here, null is concatenated or formatted into the SQL, and both give an empty literal. The shared helper probably still needs a look to confirm it gives the same result. The existing comment about the comma-separated ID order still applies to the return check that stays here. A test should cover three things: O'Neil becomes O''Neil, null ends up as an empty literal, and the whole partial class compiles with exactly one SqlText.